The ad hoc tests cover picking a member from the POV cell dropdown and opening a formula sheet. They do not cover the formula manager. A user can select a formula cell, open the metadata manager, double-click the new value of a dimension row to get the member selector, pick a different member, and press Update. Nothing checks that this flow rewrites the formula without errors, or that the cell then shows the value of the chosen member. I want a test for that flow, because a regression there would change users' formulas silently.

Today each test sets up its own pieces of the fake Excel. `OpenFormulaSheet` calls `AddinSession.SignedIn()` and, on first use, connects an `ExcelFormulas` instance through `IDTExtensibility2.OnConnection` and installs `Calculate` as the `CalculateHandler`, so the UDFs on the sheet evaluate. `PovCellDropdownPicksAMemberForTheGrid` signs in the same way but skips the UDF part. Its helper `PickMember` lazily sets `Excel.Hwnd` to the handle of a fresh `Form` when it is 0, because the dropdowns need an owner window. It then drives the `MemberSelectorTreeDlg` inline: it expands `Nodes[0]`, selects the member by text, and clicks the "Select" button.

The new test needs both of these: a formula sheet whose cells calculate, and a member selector that can open. So I want one shared setup instead of two partial ones. I'll add a `Session()` helper that signs in and, once, connects the formulas, installs the calculate handler and gives Excel a main window handle. `OpenFormulaSheet` and the dropdown test will both use it, and the lazy `Hwnd` check inside `PickMember` goes away. One subtle change: the handle is now set only inside the `s_oFormulas == null` branch, not whenever `Hwnd` is 0. That is correct only if `SignedIn()` returns the same Excel object across tests, which it probably does, since the formula hookup already relies on that. It still needs a quick look.

The dialog-driving code also has to be shared, because the formula manager opens the same `MemberSelectorTreeDlg`. I'll pull it out of `PickMember` into a helper that pumps messages, finds the single open selector, expands a root, selects the member, presses "Select" and pumps again. The root is the open question. The inline code uses the first root, but the selector opened from the formula manager probably puts other roots ahead of the dimension tree. Taking the last root covers both callers. When there is only one root, as `PickMember` probably sees, the last root is the first one and that test behaves as before. I'd rather not add a parameter for the root index when "last" fits both cases.

The test itself selects C5 and clicks `PressMetadataManager`. It then finds the `NeonFormulaManager` form and its single `DataGridView`, and picks the row whose first cell is "Period". Asserting that the current value is "Q2" pins down the starting state, so a wrong row or sheet fails early and clearly.

Opening the selector is the awkward step. The real trigger is a double click on the new-value cell, and DataGridView has no public way to raise one. I'll make that cell current and invoke the protected `OnCellMouseDoubleClick` through reflection, with event args for column 2 and the row's index. Calling the handler the form probably wires up directly would skip the grid's own dispatch, and a grid test should exercise that dispatch.

After choosing "Q1" and pressing "Update", the test asserts that `ErrorSuppressor` recorded nothing. It then recalculates the active sheet and asserts that C5 equals B5. B5 probably already holds the Q1 figure, so matching it shows that the formula really changed, not just the grid row. The existing dropdown test should keep passing unchanged through the shared helpers.